After the town hall's level-up, picking a perk on the perk panel does not show up on the HUD right away. The one-time resources perk adds its gems on the mock and in the resources model, but the gems counter should also count up to the new total at once. The rolls' capacity perk raises the player's maximum rolls, but the rolls' bar should show the new maximum (for example "49/55") straight away, not only after a later reload. The HUD should match the server's answer as soon as the perk is chosen, and the level-up test should check both perks.

Today the C7 test raises the town hall, waits for the mock to keep two pending perks, restarts, makes sure an early click is ignored, then keeps clicking the one-time resources perk until "Comms: Sending selectperk" is logged. It checks that the panel closes, that the mock's resources grew by the perk's item, and that IResourcesModel catches up to them. It never looks at the HUD, and it never chooses the rolls' capacity perk. So neither of the two visible results is covered.

The rolls' bar is the likely cause of the capacity problem. The player keeps BaseMaxEnergy as its own property, and a chosen perk updates it, but the bar reads MaxEnergy, so the bar's maximum probably never moves. The mock's selectperk answer also sends a bare MaxEnergy, while ResponseSelectUpgradePerkCommand probably expects the answer's energy settings. I plan to make BaseMaxEnergy read and write MaxEnergy, so there is one value the bar already reads. The other option is to copy one value into the other after every perk, and I'd rather not keep two values that can drift apart. On the mock side, the answer should carry CurrentEnergySettings: FullEnergyBase from the player's MaxEnergy, and the refill amount and duration from GetLoginSettingsData(). That way it looks like a real answer.

For the test, the one-time resources perk picks its item at random, so the gems check could not be relied on. I'll set that perk's ItemType to Premium and its Amount to 150, then call SavePlayerData before the next start, so the HUD's gems label has something known to reach. The gems counter counts up, so the test waits a short while for Shown(Gems) to equal the mock's PremiumCurrency in comma format before it asserts. I'm also starting the player's energy at MaxEnergy - 1. The bar then has a count just under the old cap, and "energy/capacity" is plain to check once the cap rises.

For the second half I'll keep the same PendingPerks object, put it back on the mock player, save it, and start again. This time the test chooses IncreaseRollsCapacity. Which side each perk sits on depends on its index in the list, so a small local PerkButton(type) helper finds the left or right button. The click-until-sent loop is needed twice, so it becomes a local Choose(). Expected capacity is the old MaxEnergy plus that perk's Amount. The test asserts that the mock's MaxEnergy equals it, then waits for the EngageButton/Rolls/_barText element to exist. It allows a few frames, then compares the text to Energy + "/" + capacity. Both halves end by checking that no "Exception: " line was logged.

The edge cases are the count-up animation, which is why the loops wait instead of checking at once, and the bar element possibly not existing yet right after the start. The early click must still not send anything. Moving BaseMaxEnergy onto MaxEnergy could affect any place that set the two separately. Any timed raise on top of the base still needs a look, so the base doesn't absorb it.

Nearby tests should also check the HUD where they only checked models. In the collection tests, the sticker book exchange and prize collection should wait until the coins label shows the new total in "N0" format. Whatever change makes the HUD update, those waits keep it covered.